The consumable/supplier form crashes with a null reference error when no supplier is selected in the supplier combo box, for example when it is empty or its selection is cleared. The form should tolerate an empty selection and keep working instead of throwing.

In two handlers, the code casts CmbSupplier.SelectedItem to Supplier and stores it in ActSupplier. It then immediately passes ActSupplier.SupplierID to Globals.EntityManagerInterface.SupplierConsumableGet. SelectedItem is null whenever nothing is selected, which probably happens when the combo box is first populated, cleared, or rebound. The cast of null succeeds, so the failure surfaces as a NullReferenceException on the SupplierID access.

The smallest fix is to short-circuit the condition on ActSupplier != null in both places. A null supplier then behaves exactly like "no supplier_consumable found" and follows the existing else path, whatever that does. I'd rather not return early from the handlers, because any logic after the if, such as the unitInOrder handling in the first one, would be skipped. That logic still needs a look to confirm it copes with ActSupplierConsumable not being refreshed. A test should clear the combo selection, fire both handlers, and check that no exception occurs. It should also confirm that a valid selection still loads the matching supplier_consumable.